The comment above the appsettings.json loading in GerenciadorConfiguracoes's static constructor is misleading. It first says the file is always read from the current directory, and only later mentions the Windows service exception. It should describe both cases plainly so nobody misreads where configuration is loaded from.

Today the static constructor builds AppSetting with SetBasePath set to AppContext.BaseDirectory when WindowsServiceHelpers.IsWindowsService() is true, and to Directory.GetCurrentDirectory() otherwise. It then adds appsettings.json as a required file. The code is correct, but the comment's first sentence says the file is read from the current directory and "not from the executable's folder". The last sentence then contradicts that for services. Someone skimming the comment could think the service reads from the system folder. They could also "fix" a problem that doesn't exist.

I only reword the comment so the two branches appear together in one sentence: current directory normally, executable folder when running as a service, because a service starts in the system folder. I keep the note that the file is required and that a missing file throws on first use of the class. The code doesn't change, so behaviour is identical and no test is needed.